When the provider to append to a mediation order sits at index 0 of the providers list, it is silently dropped, because 0 is treated as "none". The first provider must be appendable like any other, with only a clearly invalid index meaning "append nothing".

Today GenerateOrder maps each entry of order to its position in providers, then appends append_index only when it is greater than 0. It also sizes the result array with that same test. Because provider indices are zero-based, index 0 is a real provider, yet passing it gives an array of just order.Length with nothing appended. I will move the "none" sentinel to negative values. Both the array sizing and the final assignment must test append_index >= 0 so they stay consistent. The summary comment also needs updating to say a negative index means none. The early empty-array return is unchanged.

Any caller that passes 0 to mean "no append" probably needs to pass a negative value instead, so I still need to check the call sites. A test should pin four cases. With append_index 0, the result has length + 1 entries and ends in 0. With -1, the result has exactly length entries. A positive index is still appended as before. The mapped entries before the appended slot are unchanged.